The special operations list in the main window (discounts, owner consumption, returns) shows each entry's time in UTC, not the cashier's local time. Staff see times that are hours off from when the sale actually happened. These rows should show local date and time so they match the clock at the till and the rest of the day's records.

When SpecialOperationRows is filled, each sale adds one row for a positive discount and one row for each OwnerConsumption or Return line. Every row formats sale.CompletedAtUtc directly with dd.MM HH:mm. As the name says, that value is stored in UTC, so the label shows UTC wall-clock time. For a shop several hours ahead of UTC, an evening return can show up under the wrong hour, or even on the wrong day near midnight. The fix is to call ToLocalTime() on the timestamp in both format strings. I keep storage in UTC and convert only for display. I'd rather not change what the sale stores or add a separate local field.

ToLocalTime assumes the value is UTC when its Kind is Utc or Unspecified, which matches how this field is meant to be used. If CompletedAtUtc were ever a DateTimeOffset, the conversion still works. It is worth checking whether other views show this timestamp raw and need the same treatment. A test should build a sale whose UTC time crosses midnight in local time and check that the row shows the local date and hour.